When a game runs, the board is drawn from the game's own thread while clicks and repaints happen on the window's UI thread, and both use the same bitmap and Graphics. This can make drawing fail or the board come out wrong, especially when the player clicks while the engine's move is being drawn. Every redraw also creates pens, brushes and piece images that are never released, so a long session keeps using up GDI resources. Board drawing should stay correct whichever thread asks for it, and redrawing should not leak these resources.

Drawer paints into a bitmap that belongs to the PictureBox through a single Graphics g, then calls refresh. The game thread calls draw(Position), setSelected and resetSelection directly, while mouse clicks on the box run on the UI thread and use the same g, the same bitmap and the same selected list. GDI+ objects are not meant to be used from two threads at once, and the selected list is not guarded either. The cause is that nothing places these calls on one thread.

I mean to put the standard WinForms guard at the top of the entry points the game thread uses: when screen.InvokeRequired is true, call screen.Invoke with the same method and its arguments, then return. The guard goes in draw, setSelected and resetSelection. The per-tile drawing underneath draw then always runs on the UI thread as well. I use Invoke and not BeginInvoke so the game thread waits until the board is painted. With BeginInvoke the game could go on changing the Position it passed before the UI thread reads it. A lock around g would also stop the collisions, but the drawing would still touch a control's bitmap from the wrong thread. Sending the work to the UI thread makes every use of g and selected happen on that one thread. I add a short comment on draw and one line on the class summary so that rule is written down.

Invoke has edge cases. If the UI thread is ever blocked waiting on the game thread while the game thread draws, the two deadlock. If the form is closing, Invoke can throw once the handle is gone. I still need to check how the game ends and how the form closes before I trust Invoke. While working here I also fix the leaks: the new Pen(Color.Black) and new Pen(Color.Red) objects, and the red SolidBrush for the value text, become the stock Pens.Black, Pens.Red and Brushes.Red. Those are shared, so nothing has to be disposed. The Bitmap loaded from the images folder for each piece is disposed right after DrawImage.

For tests, the GUI tests that open the form, let a game run and close it are the natural check that drawing from the game thread no longer fails and that closing the form does not hang. Opening a second game after the first has ended, and waiting for it to reach Black to move, shows the drawing path still works a second time. I don't see a good way to write a direct test for the GDI leak, so I will rely on reading the code for that.